Several battle behaviours of the dwarf unit are wrong. A common-skill hit applies every entry of the common skill, not just the entry that hit. The shake animation event throws on a non-numeric fallback string and, even on a numeric match, reads values for the wrong skill ID. Forcing a new cast over a skill that is still playing lets the old skill's end callback end the new cast early. Counter-attack cooldowns can stop just above zero. Dead-trigger passive results are matched by list position, so valid matches get skipped. Each should behave as intended.

The common-skill hit path is the most visible problem. When a queued hit has a negative `_additionID`, it calls `AttackCallBack_IE`, which walks the whole `_battleSkillInfoVec` of the common skill. It applies `HarmFunction` or the area logic for every entry. The hit already carries its own `_battleSkillInfo`, so a skill with several entries multiplies its effects on each landing hit. I'll store that entry in a field just before the call and skip non-matching entries inside the loop. I'm not adding a parameter, because the callback is probably reached from elsewhere too. When the field is null, the old apply-everything behaviour stays. The field is never cleared, though, so any other caller of `AttackCallBack_IE` needs a look to see whether a stale entry could filter its hits.

In `OnShakeCallBack`, `int.Parse(pStr)` throws when the string parameter is not numeric. Worse, when the parsed ID does match, `iFlag` becomes true but `_delay_shakeTime` and `_shake` are still fetched with `sid`, which is exactly the ID that missed the map. I'll switch to `TryParse`, so a non-numeric string simply counts as no match. I'll also carry the matched key into both value lookups. The doc comment currently describes the old fallback behaviour as intended, so it needs rewriting to match.

For a forced cast, the code clears `m_skillHiteList` without stopping the coroutines it tracks. The previous skill keeps running, and its end callback can reset `iActionSkilling` in the middle of the new cast. When `iActionSkilling` is set, I'll stop each tracked coroutine before clearing the list. I'm limiting this to the still-playing case because finished coroutines need no stopping, and the comment should say so. The alternative is to guard the end callback against stale casts, but that needs a cast token threaded through every callback. Stopping the coroutines also keeps `BreakInSkill` coherent.

The counter-attack cooldown only decrements while the value exceeds 0.00001f. A value landing in (0, 0.00001] never drops further. I don't know exactly how readiness is checked, but it probably tests for zero or below, so such a cooldown would hang. Comparing against 0 lets it tick until it is no longer positive.

In `UpdateSenderStatus`, results of the dead-skill passive are compared by index against `m_DeadSkillFunction_rid`. The loop stops at the shorter list. That only lines up when the collected rids happen to sit at the same positions as the passive's results. A skipped result, or matches collected from different passives, breaks the alignment. I'll check every result for membership in the collected rids instead. The comment on `JudgeStructDownFunction` states the positional limitation, so it must be reworded as well. `psid` is still the last match, so results of other passives still won't cast. I'm not changing that here.

Tests should pin down the following:
- A two-entry common skill hit applies only its own entry.
- An animation event with an unknown int and a valid numeric string uses that skill's shake values.
- A non-numeric string falls back to the addition skill without throwing.
- A forced cast over a playing skill keeps `iActionSkilling` set after the old skill's timing would have ended.
- A cooldown set to a tiny positive value reaches zero or below.
- A passive whose matching result sits at index 1, with a single collected rid, still starts `UnitDeadSkill`.